In LocalizedUIDemoText, the line-splitting code can throw ArgumentOutOfRangeException. This happens when a line's start character index lies past the current break index, which makes the substring length negative. The demo text component should handle that case without crashing, the way LocalizedUIText already does.

Inside the loop over myText.cachedTextGenerator.lines, I read startIndex2 from lines[i].startCharIdx. I then take original.Substring(startIndex2, startIndex - startIndex2) twice: once in the MDebug.Log "GENERATOR1" message and once in the sb.Append call. If startIndex is less than startIndex2, the length is negative and Substring throws. The existing comment already points out that LocalizedUIText avoids this with a Mathf.Max clamp.

I'll apply the same clamp, Mathf.Max(startIndex - startIndex2, 0), at both call sites. Using the same approach keeps the two components consistent, and it turns the bad case into an empty append instead of an exception. I'm not reworking the index logic itself. A clamp to zero still fails if startIndex2 is beyond original.Length, so that bound probably needs a separate look. A test should feed text whose generator line start exceeds the break index and check that no exception is thrown and that nothing is appended for that segment.